When a view-layer shape has a zero or negative scaled width or height, its bitmap conversion can end up with an unusable size. A negative width is only nudged up by 8 instead of becoming valid, and a non-positive height stays as it is. Every shape should still produce a drawable bitmap of at least minimal size.

In ObjectToBitmap the width and height are computed as (int)(Width * fPixelsPerDot) and (int)(Height * fPixelsPerDot). The guard then does iWidth += 8 when iWidth <= 0. That only fixes widths from -7 up to zero. A width of -20 becomes -12, which is still invalid, and a width of -3 becomes 5. The height is never checked, so zero or negative values pass straight into setConvertedImageBounds and on to bitmap creation. That probably throws or produces an empty image. The doc comment even says that a zero height stays zero.

I'll assign the minimum directly instead of adding to it. A width of 8 keeps the 8-pixel granularity the comment describes, and a height of 1 is the smallest usable size. I'll update the summary to match. Tests should cover zero and negative inputs for both dimensions, including a small fPixelsPerDot that truncates to zero, and check for an 8-by-1 result. Positive sizes must stay unchanged.